In the jackpot and coinflip tests, the helper that lists the weapon names on a skin list's tiles takes a `Play game` argument it never uses. Every call has to pass `game` for no reason, which clutters the assertions and suggests a dependency that isn't there. The helper should ask only for what it actually reads.

`Shown` takes a `Play game` and a `GameObject tiles`. It only reads the tiles: it collects `TextMesh` components in the children, keeps those named "itemName", and returns their text. The `game` parameter is unused. I'll drop it from the signature so the helper depends only on the GameObject it inspects. The helper is static and local to this test class, so its callers are probably all in this file. The two I know of check the jackpot contract inventory and the coinflip inventory, and they must stop passing `game`. I should search the class for any other `Shown(` calls so that none still pass two arguments, though the build would catch those anyway.

Nearby helpers such as `WaitFor` do use `game`, so this change is limited to `Shown`. Behaviour does not change. The existing assertions that expect exactly "Desert Eagle" on both lists should pass as before, and no new test is needed.